The field-projection tests drive PrimeMap from the demo study with a map built by hand around the synthetic TwoSpecies result. That map never goes through the real import and mapping pipeline, so the tests check the field, the projection and the display on a state that production never makes. Rewrite the tests so the map comes from a Bruker ramp that is written to disk, imported and calculated. The tests should then check the whole map, not just pieces of it, so that model-view rebuilding, projection refresh and option validation are covered on real data.

Right now `Map(study)` puts together a PrimeMap with `StudyFingerprint = study.Fingerprint`, `Raw = TwoSpecies()` and `Axis = TwoSpecies().MeasuredD`, and pairs it with `PrimeImport.Demo()`. Raw and axis are synthetic and hold signals at 2 and 7 ppm with D of about .3 and 2. The tests then call `RebuildView` and check the projection with `p.Validate(map.Raw, map.Axis, "DOSY", map.Field, "model")`, which looks at the projection only. Nothing proves that such a map is a consistent PrimeMap for its study, or that the pipeline would ever make one. Assertions like `IsRecipeCompatible` and the summary containing "2" only tell us about this hand-built object.

I want the fixture to be the real path. A helper, which I'll call `Calculated()`, writes a ramp with `BrukerRamp.Write` using the P5 two-species peaks (1.3 ppm with D 1.2 and 3.4 ppm with D 3.5, widths .03, `si: 512`, light noise). It imports the ramp with `PrimeImport.Bruker` and runs `MapPipeline.Calculate` with `ModelField = false`. The solver window is set to .9–3.8 ppm, with 4 points per spectral bin and 32 bins, so the run stays small and quick. The first test then checks that the map starts in the original view with no field. That confirms `RebuildView` is the thing that brings in the model.

In the first test I replace the partial checks with `map.Validate(study)`, which covers the whole map: representation, field, projection and contracts. The atom and band expectations become rounded one-decimal sequences at the new positions. I drop the exact area fraction of `.6/1.6`, because after a real calculation that number depends on noise and binning. I also drop `IsRecipeCompatible` and the summary string, since neither is a stable claim for real data. What I add instead is a cross-check against `DistributionAnalysis.BandMoments(map, 1)`. Its peak must equal the projection's band center, and its mean must fall in 3.2–3.8. The "far" row for the display check has to be a row that exists inside the .9–3.8 window and sits away from both signals, so I pick the ppm between 2.3 and 2.5.

For the clone refresh test, I hash an anonymous object made of Raw, Field, Axis, Representation, the field, mass and solver options, and DistributionContract. Comparing that hash, together with the saved projection hash, shows that `RefreshProjection` on a clone with a null `DecompositionProtocol` changes only the projection, and leaves the original's projection hash alone. This is stronger than three separate hashes plus a representation string. The refreshed clone also has to pass `clone.Validate(study)`.

The invalid-options test used to change one map in place, so each step depended on the steps before it. Now each bad case is a fresh `PrimeJson.Clone` of a rebuilt model map: `MaximumComponents = 0` must name "Field.MaximumComponents", a NaN `MaximumSigmaLog10` must be refused both by `Validate` and by `DosyFieldFitter.Fit`, and a field whose own `MaximumSigmaPpm` is below a component's sigma must be refused. The old fit with `MaximumComponents = 1` goes away. In its place I add the behaviour I actually care about: that stale field no longer `Matches` the options, and running `RebuildView` again makes a map that validates. In other words, a stale field gets refitted and is not reused.

One edge case is the roundings. With the noise at 2e-4 and 32 bins, the atoms and band centers should come back to one decimal place. If that proves fragile I will widen the tolerance rather than move the peaks. `TwoSpecies` is probably still used by other tests in this file, so I keep it. Only `Map` is removed.